Many of the Services87 converter extension methods declare the wrong types. ToServices87 is supposed to take the CRM.Services type and FromServices87 is supposed to return it. Instead, their signatures name the Services87 type on both sides, while the method bodies convert from or build CRM.Services objects. The result is converters that don't line up with their own bodies and can't be called on CRM.Services values. Every converter should map cleanly between the two models in both directions.

In this file the FieldMetadataDictionary pair and the jagged DataRight[][] pair have signatures that point at ZenreTix.Services87 types. Inside the ZenreTix.Services87.Converters namespace, an unqualified FieldMetadataDictionary or DataRight probably resolves to that same Services87 type. So ToServices87 currently claims to take and return the Services87 dictionary. The body, though, calls source.Convert with CRM.Services.FieldMetadataDictionary as the source type argument. FromServices87 has the same problem: it is declared to return the Services87 type but asks Convert for a CRM.Services.FieldMetadataDictionary. The sibling converters show the same thing, for example CustomerLanguage building a ZenreTix.CRM.Services.CustomerLanguage but declaring ZenreTix.Services87.CustomerLanguage as the return type. The bodies are right and only the qualifiers are wrong. Probably a bulk rename swept the external-model namespace into the internal one.

The fix is to requalify those parameter and return types as ZenreTix.CRM.Services and leave the bodies alone. I'll keep them fully qualified rather than add a using alias, because a using would make the bare names ambiguous with the Services87 types the file relies on. The same correction has to go through every converter file with this pattern: CustomerLanguage, CsSessionKey, MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink and others. Callers still need a look in case any were bent to match the wrong signatures. Tests should round-trip a value from CRM.Services to Services87 and back. They should also check that null input gives null output for singles, arrays and jagged arrays, and that element order is kept.